The native memory allocation wrappers take 64-bit sizes but quietly truncate them to 32 bits. A request for 4294967297 bytes hands back a 1-byte block, and the caller has no way to notice. Allocate, AllocateOptimal, Reallocate and AllocateAligned should refuse any size that does not fit instead of returning an undersized block that later gets overrun.

Each wrapper passes its ulong size to a native routine on Module1 with a plain (uint) cast. The comment on Allocate says outright that 4294967297 becomes a request for 1 byte and that the other three behave the same way. The native side only takes 32-bit sizes, so the cast is needed. What goes wrong is that an unchecked cast throws away the high bits without any signal. I want an oversized size to fail loudly, and the cheapest way that matches the code is to wrap each size conversion in checked(...). That raises OverflowException before the native call is made. I don't want to depend on the project's default overflow setting, so I make it explicit at each call. Clamping to uint.MaxValue or returning a null pointer would also be options, but callers would then have to check every result, and a clamped block would still be smaller than they asked for.

I update the comment on Allocate so it describes the new behaviour. In AllocateAligned only the size changes; the alignment conversion keeps its plain cast and still needs a separate look. Tests should check that uint.MaxValue still converts and reaches the native call, and that uint.MaxValue + 1 and 4294967297 both throw OverflowException from all four methods. The Reallocate test should also confirm that the original block is untouched when the call throws.